The stock movement reports are about to list each movement's origin, but a movement stores only a code such as COMPRA or QUEBRA_TECNICA. Users should see a readable Portuguese name for the document that posted the movement. Any code that has no name yet should still appear as it is, not blank.

Movements keep their Origem as a short code like IMPLANTACAO, RETIRADA or AJUSTE, and the new movement reports need to show it to users. In the tests a RETIRADA row is expected to read "Retirada de material", and the PEPS screen binds an OrigemFormatada column. So each code needs one place that maps it to its display name, next to the other constant lists in this Constants namespace. I'm putting a small static class there with a private dictionary and a Format method, so every report formats origins the same way and doesn't repeat the strings.

Format has to cope with null and with codes that aren't in the table. It returns the input as it is in both cases, so a new document type still shows something readable and nothing throws. The accented names have to match exactly what the tests expect. A test should pin down one known code and probably also check that an unknown code passes through unchanged.